The main window's ribbon is missing commands users need. They should be able to reopen the path form, clear the stored path, save every table at once, and export the project to Excel, each from the ribbon. The buttons should be labelled 存储路径, 清除路径, 全部保存 and 导出到Excel. This way, managing the data folder and saving or exporting no longer depends on hunting through individual forms.

The host's MainWindow builds its ribbon from a ToolStrip, and I need four items with exactly these captions: 存储路径, 清除路径, 全部保存 and 导出到Excel. The first reopens the 路径 form. The second sets the "mypath" config value under "wu" to an empty string. The third saves both 资料 and 备忘录, so rows added in memory survive a reload. The fourth hands off to Syscmd.Project.ExportToExcel. I'm probably wiring these to existing commands rather than duplicating their logic inside the window. Save-all should iterate over the project's tables rather than hard-code two names, if the table registry allows it. Clearing the path should only reset the value, not close anything.

For the test, I find the items by their Text across every ToolStrip on the window. First I close the 路径 form that likely opens on start, then click 存储路径 and check the form is open again. After Store(), I clear the path and assert the config is "". I add a row to each table, save all, reload, and check both values persisted. The export stub probably writes its command name to the console, so I capture stdout and restore it afterwards so later tests are not affected.